The test suite plays the first denial level to completion twice: once in the level tests and again in the progress tests. Only one such slow run should remain, and it should check everything both tests check now: the next level loads, the saved progress, and the last-played GUID.

FinishingALevelKeepsItAndLoadsTheNextOne in ProgressTests starts a fresh Game, holds D, releases it and waits. It then asserts that L_denial_02_m is loaded, that Progress equals "level-denial_01", and that ProgressManager.GetLastPlayedGUID() returns "level-denial_02_m". The finishing test in LevelTests already plays the same level to its end and sees "scene: L_denial_02_m (2)". However, it only checks that the InBetween_InBetweenProgress pref contains "level-denial_01". The two tests cover nearly the same ground, and each one costs hundreds of simulated frames.

I am folding the checks into the LevelTests run rather than the other way round, because that test also covers the frozen state along the way. There, the Contains check on the pref becomes an exact Equal, which catches extra entries, and a last-played GUID assertion joins it. With that in place, the ProgressTests copy can go. The chapter-end and story-level tests in ProgressTests stay as they are, because they start from seeded progress through WithProgress.